Test runs still touch the developer's real files. Settings, histories and pipe endpoints that the programs keep under LocalApplicationData and the temp path can end up in the user's own folders or be left behind. The whole test run should use one isolated temporary location that is cleaned up afterwards.

Right now ZalteVelHost makes its own temp subdirectory whose name starts with "zaltevel" and, in its static constructor, points XDG_DATA_HOME at it so the search history lands there. That covers only tests that touch ZalteVelHost, and only after its static constructor has run. Nothing redirects the temp path, where named pipes live as sockets on Linux. Nothing deletes the directory either. Other programs under test, and any code that runs before this constructor, still use the user's real locations.

I am moving the redirection into one shared place that runs as a module initializer. It sets XDG_DATA_HOME to a LocalAppData subfolder and TMPDIR to the root before any test starts, and it deletes the root on process exit. ZalteVelHost then just exposes that root as Temp and drops its own environment setup and the System.IO import. I still need to check that code using Temp does not expect the history directly under it, since LocalApplicationData now resolves to the subfolder. A test should pin down that LocalApplicationData and the temp path both resolve inside the shared root.